Some code comments still open with internal milestone labels such as "M132:" and "M142", which mean nothing to a reader who does not know them. Reword them so each comment stands on its own and only describes the behaviour. Code behaviour stays exactly as it is.

In this App partial class, two comments lead with tracking labels. In the product-edit readback path, "M132: keep the real product stock title stable after edits" sits above the assignment of local.Name through ProductDisplayNameFormatter.Format. In CertifyAlphaReadbackAsync, "M142 restart visibility:" introduces the note that the Alpha created by the shared QA/Tester proof must be searchable, cart-usable and INFO-usable after a full shell restart. The labels add nothing a maintainer can act on.

I drop the label, turn "keep" into "Keeps", and keep the explanatory text. "Keeps the real product stock title…" and "Restart visibility: the exact Alpha…" read as plain descriptions. I leave identifiers, audit strings and exception codes alone; the "installed-slice1-step" audit keys are runtime output, not comments. I do the same cleanup in the related files, such as the slice and HU references and the P0/P1 tag. Since only comments change, nothing new needs testing. A build and the existing certification runs should pass unchanged.